With a group of radio buttons bound to one enum property through this converter, unchecking a button writes the enum's zero value back to the source. That can overwrite the member another button has just set. A cleared button should leave the bound value untouched.

Today ConvertBack treats two cases the same way: a null parameter and a false value both go into the branch that builds the enum's zero value. When a user picks one radio button in a group, WPF clears the previously checked one as well. That cleared button then pushes the zero value into the shared enum property. Depending on the order of the two updates, the newly selected member can be replaced by zero. That is the bug.

I'll split the condition. When value is false I return Binding.DoNothing, so the binding skips the source update completely. Returning null or the current value would not work as well: the converter has no access to the current value, and null would break an enum target. A missing parameter still falls back to the zero value, and a checked button still returns its own member. The doc comment needs to describe this. A test should show that ConvertBack(false, ...) returns Binding.DoNothing whatever the parameter is, including null. It should also show that ConvertBack(true, ...) with no parameter still gives the zero value.